Two time helpers in CommonDefine store a value in a local variable and return it on the next line. This adds noise to code that people read often. Each helper should return its expression directly. What the helpers return and how they handle time zones must stay exactly the same.

The method that builds a game-zone DateTime takes the local-time view of 1970-01-01, adds the Unix seconds plus m_Time_Difference, puts the result in a local called dateTime, and returns it. GetCurTimeZoneUtcOffset does the same thing with Tmp_Time, which only holds ts.TotalSeconds. Neither temporary adds clarity, so I am returning each expression directly. This is purely a readability cleanup. I am keeping the existing comment about the offset being taken at 1970 and not following the device's daylight saving. I am also leaving the #region block in place, so the behavior and its documented limits stay as they are.

There is no logic change, so there are no new edge cases. The values returned for a given time and zone setting stay the same. An existing or simple test can check that a known timestamp converts to the same DateTime as before. It can also check that GetCurTimeZoneUtcOffset still returns the same offset in seconds.